The build and file-new code in this form is hard to read. Locals have unclear names such as pdforReal, oldtn, oldstn and sup. Several FunctionLogic objects are stored in variables (flibble, filgle1 through filgle4 and others) that are never read. The v2s21 branch declares a variable it never uses, and one cast goes through object for no clear reason. I want this tidied so the intent is obvious and compiler warnings about unused locals go away. Output bytes, address lists and template selection must stay exactly as they are now.

In the build loop, each non-SYSTEM tab has its logic parsed with a list of function titles, held in a local called pdforReal. That list stays empty for v2matrix, v2touch, v2jbox and v2s21. In the per-type switch, the pursuit, vantage, switch, jbox2, keypad, siren and knob branches each construct a FunctionLogic, store it in a local, and never read that local again. What the code actually uses is the value left in Utilities.rxAddrList, which is read right after each construction. Lightbars park their thumbnails in oldtn and oldstn while the zip is made and restore them afterwards. FileNew keeps the chosen file type in sup.

Nothing here is broken in behaviour. The problem is that the names hide the purpose and the dead assignments suggest the objects matter when only their side effect does. The unused locals also probably raise compiler warnings. I plan to rename pdforReal to functionTitles, oldtn and oldstn to oldThumbnail and oldSystemThumbnail, and sup to fileType. Each name then says what the value holds.

For the FunctionLogic constructions, I keep the calls as bare `new` expressions and drop the assignments. I considered deleting the constructions outright, since the objects go unused. That would be wrong: the comments on the pursuit branch make clear that each build refreshes Utilities.rxAddrList, and the next line reads it. Removing a call would leave a stale list from an earlier tab. Order matters as well. In the pursuit and vantage branches, the HCID + 1 build with the final flag false must still come before the read into the "our" list, and the own-HCID build with the flag true must come before the read into theirAddresses. A bare `new` statement keeps both the evaluation and the order. I also keep the shcid and shcid1 ushort arithmetic untouched, so the wrap from 65535 to 0 still happens.

In the pursuit branch, `(PursuitFileType)(object)tag` becomes a direct cast. Going through object only matters when there is no conversion between the two types. I still need to confirm that PursuitFileType derives from BaseFileType, which it probably does since its fields are read through the base type elsewhere. Otherwise the direct cast will not compile. At run time the result is the same either way.

The v2s21 branch casts tab.Tag to S21FileType into st and never uses it. Removing it also removes the cast, so a tag of the wrong type would no longer throw there. That branch is picked by the file-type string, so the tag is presumably always an S21FileType and no real path changes. The branch still produces an empty binaryStream. None of this reaches any other file, because every name involved is a method-local variable.

No new tests are required, but the existing build output should be pinned. For a project holding a pursuit or vantage device plus switch, keypad, siren and knob devices, the encoded stream and the our/their address lists passed to getBin should be byte-for-byte the same before and after. A lightbar should come out of the build with both thumbnails restored. FileNew should still choose the template from the keypad name when one is set and from the file type when it is not.